The holder class for the aspect instances woven into the Mvvm.Web namespace has the meaningless name `bn`. Every woven method in that namespace reaches into it: the ContentResult action, the EntityPanel and GridView bindings, and DependencyProperty. Readers of these classes can't tell what `bn.LogAttribute_128` or `bn.AssertAttribute_127` refers to without tracking down the holder. I want the class to have a descriptive name that says it holds the woven aspect instances, and every call site updated to match. Behaviour must stay exactly the same.

Right now `ContentResult.ExecuteResult` builds a `MethodExecutionEventArgs` and calls `OnEnter` on `bn.LogAttribute_128` and `bn.AssertAttribute_127`. It then writes the content to the response and calls `OnSuccess` on the log aspect. Its static constructor calls `RuntimeInitialization` on both aspects with the reflected `ExecuteResult` method. The holder's doc comment already says what it is: aspect instances of the woven methods in this namespace, each initialized by its owning class's static constructor. Only the name `bn` hides that. I'm renaming the internal static class to `WovenAspects`, which matches the comment.

A rename is enough. I considered moving the fields onto each consuming class. That would change where the aspect instances live and which static constructor creates them, and it isn't what's being asked for. Because the class is `internal`, code outside the assembly can't reference it, so the only references to fix are inside this assembly. The compiler will flag any I miss.

Besides ContentResult, the same textual swap is needed in GridViewCommandsBinding (`AssertAttribute_125`/`_126`), EntityPanelBinding (`_123`/`_124`) and DependencyProperty (`_121`/`_122`). That covers both the `OnEnter` calls and the static-constructor initializations. The field names, their order, and the reflection signature strings stay as they are. I'll still search the project for any other reference to `bn.`. No new test is needed. The existing tests for `ContentResult` and the bindings should keep passing, with aspects entering and succeeding as before.